The leader skill gauge view model in the quest battle must keep building and keep following the battle's gauge updates while the new tutorial battle code is added. It names the battle's gauge handler type in a way that probably no longer resolves to one type.

Today the view model subscribes OnUpdateLeaderSkillGauge to battle.updateLeaderSkillGaugeHandler when it sets up. It unsubscribes in OnDestroy so the battle never calls into a destroyed gauge. Both places build the delegate with the bare name UpdateLeaderSkillGaugeHandler. With the tutorial V2 story code coming in, that bare name probably stops pointing at a single type, either because the delegate is nested in QuestBattle or because another type of that name comes into scope. I will qualify it as QuestBattle.UpdateLeaderSkillGaugeHandler.

I could switch to method-group syntax and drop the type name, or add a using alias. Qualifying keeps the explicit form the file already uses and states exactly which delegate the battle expects. Subscribe and unsubscribe must use the same type, or removal will not match. Other files that use the bare name still need a look. A test should check that the project compiles, the gauge updates during battle, and no callback reaches the view model after OnDestroy.